The in-game location panel code is hard to read because many locals carry generic or numbered names: the word and comment text elements in the hide loops, the cross-line image, the comment-panel offset, and the tutorial step numbers and data objects in the three tutorial branches. Reviewers have to trace each variable back to its declaration to know what it holds. I want these locals renamed so that each name says what the value is, with runtime behaviour left exactly as it is. The same kind of cleanup is going on in other UI panels and windows.

The panel does several things with poorly named locals. The hide routine loops over m_wordsList with a variable called textMeshProUGUI, deactivates each word, and destroys its cross-line children. It then loops over m_commentsList with textMeshProUGUI2. When a tool's key is present, the tool-word code creates the cross-line prefab into a variable called component. For special tools that have a "_comment" key, it takes the first inactive comment slot into another textMeshProUGUI, sets its text and size, and may start a particle flight. The inspection setup keeps the comment-holder offset in num, which is 530 or 365 when AspectRatio equals 1.25f. The tutorial method has three sibling branches for steps 147, 188 and 190, each with its own num/num2/num3 and tutData/tutData2/tutData3.

Nothing here is broken. The names just hide intent. textMeshProUGUI tells the reader the type and nothing else, and it means a word in one place and a comment in another. num sounds like a counter, but it is the horizontal open offset for the comment holder. The numbered suffixes in the tutorial branches only exist to keep the names apart, and the branches are separate blocks, so they don't need to be apart at all.

I'll rename by role. The word loop variable becomes word, and the comment loop variable and the comment slot become comment. The cross-line image becomes crossLine and the offset becomes openOffsetX. In each tutorial branch the step becomes step and the data becomes tutorialData. Because the branches sit in an if/else-if chain, each one is its own scope, so reusing the same two names in all three is legal C# and makes the branches read the same. I won't pull those branches into a shared helper, even though their near-identical shape suggests one. That would change structure, and here I only want the meaning made clear without moving code. The same goes for the repeated Singleton lookup chains, which I'll leave alone.

The main thing to watch is C#'s rule against a nested local shadowing a local of the same name in an enclosing scope. I need to confirm that comment, word, step and tutorialData aren't declared elsewhere in the methods that contain them. That includes the method holding the comment-slot code, where the Find lambda takes parameter x and the SinusMove delegate closes over particalObject. It also includes the method that holds both the word loop and the comment loop. Every use site has to change together. That covers the sizeDelta line, which reads rect.width and text.Length, the fontSizeMax line, the particle parent transform, and the string.Format call for the tutorial text. Miss one and the build fails, or worse, picks up a different local. Comments that refer to the values by meaning can stay as they are.

The other panels and windows get the same treatment on their own locals and parameters. text1 becomes tutorialText, flag becomes visible or active, obj2 and obj3 become allMirrorAnim and partAnim, lm becomes levelModel, and ccl and cclIndex become lastLevel and nextIndex. Those files are independent of this one and only need their own use sites kept consistent.

Behaviour must not change, so the checks are about preserving it. The project must compile cleanly. A check on the comment box should still give a height of (100/45 + 1) * 35 = 105 reference pixels for a 100-character comment, scaled by screen height over 1080. The open position should still use 365 at an aspect ratio of 1.25 and 530 otherwise. The three tutorial branches should still log "call step" with 147, 188 and 190, and pass those same step numbers and translation keys into OnShowTutorial.